Deep-copying a wall is supposed to leave the original alone, but today it does not. Taking a copy, for example to keep a wall for undo, swaps the original wall's doors, windows, holes, custom images, waist lines and wallpaper textures for fresh copies. The original and the copy also end up sharing the same lists. As a result, anything still holding the original items silently stops affecting the plan. For instance, after raising a wall's skirting, the width and height then set on that wall's waist line do not land in the plan. A copy should be fully independent, and the original should stay untouched.

Right now `RoomWallDto.Clone` walks each component list (`WallDoorList`, `WallWindowList`, `WallHoleList`, `WallCustomImageList`, `YaoXianList`) and writes each item's clone back into the same slot of this instance's list. It then does the same for `WallMeshATex` and `WallMeshBTex`, and only at the end calls `MemberwiseClone`. So the "copy" is taken after the original has already been rewritten, and its list fields point at the very same `List` objects. Two things go wrong. The original's items are swapped out for new objects. The two walls also share their lists, so adding or removing on one shows on the other.

The waist-line case fits this. Raising the skirting probably clones the wall to keep it for undo. After that, the `YaoXianDto` that the scene object is probably bound to (found by its GUID) is no longer the one in `Wall(2).YaoXianList`. Setting the width and margin on the selected line then changes an orphaned object, and the plan keeps the old values.

Simply moving `MemberwiseClone` to the top would not be enough. The per-item clones would then be written into lists the original still shares, so the original would be rewritten all the same. The copy needs lists of its own, each built from the original's list so that counts and positions match. Each item is then cloned from the original list into the copy's list, and the two textures are cloned onto the copy. The original's lists and fields are then never assigned. Null entries in the door, window and hole lists carry over as null through the list copy and are skipped as before. A null in the custom-image or waist-line list, or a null texture, still throws. Since those writes now go only to the copy, a throw partway through no longer leaves the original half-replaced, and the comment should say so. Other reference fields that `MemberwiseClone` copies shallowly are still shared, and they probably deserve a separate look.

A test should drive the real sequence: drop a skirting and a waist line on one wall face, change the skirting height, select the waist line and set its type. Then assert that the wall's single waist line in the plan carries the new width and floor margin. That pins down that cloning no longer detaches the original's items.